In expedient mode, the user turnover report fails for invoices when both delivery-note flags are off. The invoice command is left with empty text, and running it throws. The report should finish with no invoice lines instead of erroring out.

Right now GetTurnoverDataSetCommandForInvoices in expedient mode builds its command text from up to three selects joined with "union": invoice items, delivery-note items with no linked sales document, and delivery-note items whose linked document has status 'Z'. The summary comment even says that with both delivery-note flags off the text stays empty and execution fails. So the case is known, but nothing handles it. Technical mode is a separate branch and ignores both flags, so it isn't involved.

The smallest fix is a guard at the end of the expedient branch. If commandText is still string.Empty, I set it to a query that returns no rows, "select 0 where 1 = 0". Then the command runs and yields an empty result. I prefer this to returning null or skipping execution, because callers probably expect a command they can run, and I'd have to check every call site otherwise. I still need to look at whether the consumer reads columns by name or position, because an empty result with one unnamed column could still trip a reader that expects the real column shape. The doc comment needs updating to say no invoice lines are read. A test should run expedient mode with both flags off and assert no error and zero invoice rows.